In the reel's Restore(SlotMatrix) method, the local array holding the virtual reel's slots is named just "a". That makes the method harder to read and review. It should get a descriptive name, and restoring a saved matrix onto the reel must behave exactly as it does now.

Restore takes the slot array from virtualReel.GetSlots into a local called "a". It then writes the matrix values for lineIndex, columns 0, 1, 2 and 0 again, into the slots at SlotCount minus 5 through SlotCount minus 2. Last, it passes the array back through SetSlots before filling stops. The single-letter name hides that this is the reel's slot strip. A reader has to trace it back to GetSlots to see what is being patched. I rename it to reelSlots. That is purely a readability fix, so behaviour stays the same.

I'm not changing anything else. The indices, the repeated column 0 write at SlotCount minus 2, and the SetSlots call all stay as they are. Whether that repeat is intentional is a separate question. The variable is method-local, so no other code references it and nothing else needs updating. No new test is needed. Any existing restore test should still pass, showing that the four tail slots and the stops match the matrix.